A configured cache view does not record which dimensions it serves as titles, rows and columns. Without that layout saved with the configuration, nothing can tell whether a request matches what the cache holds. The layout should be stored and reloaded with the cached view.

Today the cached-view class only carries a few facts about the cache. One of them is SQLTableName, which is marked XmlIgnore and IgnoreDataMember, so it is never persisted. Nothing describes the dimension layout behind the table. To compare an incoming view against a configured cache, I need the title, row and column dimension names on this object. I am adding three serialized name lists rather than embedding full view definitions. Names are all a comparison needs, and they keep the stored configuration small.

The names are stored cleaned and lower-case. The cleaning has to match whatever helper builds the SQL column names, so I still need to check which one that is. The lists default to empty and use EmitDefaultValue false, but that omits only null lists, so configurations saved without a layout now carry empty lists. Data-contract deserialization may skip property initializers, though, so code reading an older configuration should tolerate null lists. A test should round-trip a cached view with populated lists and confirm that one with no layout still loads.